When the local player leaves a sector, the NPC projectiles that were fired there stay alive on this client. They keep flying and cost work in a sector the player no longer sees. Leaving a sector should clear this client's NPC projectiles that belong to it. A projectile whose shooter is known to be in a different sector should be kept.

Today the projectile manager registers only as a Photon callback target in OnEnable and OnDisable. OnSectorExited exists but has an empty body, and nothing subscribes it. DestroyProjectilesOfSectorCoroutine does nothing but yield break. So npcProjectiles is never pruned on a sector change. I'll subscribe to SectorController.OnSectorExited in OnEnable and unsubscribe in OnDisable, so a disabled manager doesn't get called and a re-enabled one doesn't double-subscribe. The handler starts the coroutine only when the sector is non-null and the component isActiveAndEnabled, because StartCoroutine would fail otherwise.

The coroutine iterates over a snapshot of npcProjectiles, since RemoveProjectile changes the dictionary during iteration. It removes one projectile per frame to avoid a spike. A projectile is skipped only when its shooter's Source.Sector is known and has a different SectorIndex. If the projectile or its source is null, the projectile's origin is unknown, so it goes too. I pass false as RemoveProjectile's second argument; what that flag controls still needs a look. Tests should pin down several behaviours. Exiting a sector should clear its projectiles over successive frames. A projectile whose shooter sits in another sector should survive. Orphaned projectiles should be removed. Disabling the component should stop further handling.